The rainfall execution code in the multi-scenario scenario module carries a lot of ceremony that makes it harder to read than it needs to be. Calls to the invariant-culture string formatter wrap their arguments in explicit object arrays, and several values are stored in local variables only to be used once on the very next line. A maintainer wants this code tidied so it reads more directly, with no change in behaviour. Progress messages, the table-timeseries tag format, the skip rule for areas whose parent is saved as a table, and the returned computation results must all stay exactly as they are.

Right now the execute path builds the "computing rainfall" message into a local `computingTimeSeries` by passing `new object[] { StartTime, EndTime }` to `StringHelper.FormatInvariantCulture`. It then hands that local to `ReportProgress(10, ...)`. The saving step copies `RainfallResources.SavingRainfallResult` into a local before reporting at 90. In the save loop the tag for table timeseries is built the same way, with an explicit array of area id, model id and result name. The parent check is assigned to `isParentSavedAsTableTimeseries` before the `if`. `GetTimes(areas)` is stored in `execTimes` before the `foreach`. `Run` stores the `ComputeRainfall` result in `results` and returns it on the next line. None of these locals is used anywhere else, so they add lines without adding meaning.

I want to inline each of them at its single point of use and pass the format arguments directly. That relies on `FormatInvariantCulture` taking a `params object[]` parameter, and I still need to confirm that. If it does, C# builds the same array for me, so the formatted text is identical. The alternative of moving to interpolated strings would change culture handling unless I added `FormattableString.Invariant`, so staying with the helper keeps the invariant formatting guarantee intact. I'm also keeping the comments around the parent-table skip, because they explain why the `continue` exists.

Several edge cases need checking. Overload resolution with a `params` call is fine because the arguments are `DateTime` and id values, not a single array that could bind differently. Another risk is an argument that is itself an `object[]`; `inputResults.Name` is probably a string, so it shouldn't be. Inlining `GetTimes(areas)` into the `foreach` still evaluates it once. Inlining the parent check still evaluates it once per area, at the same point. Evaluation order stays the same everywhere, since each expression was used right after being assigned.

A test should pin down the progress messages at 10 and 90 with their exact text and the tag format "{0}_{1}_{2}", for example "A1_M7_Radar" as the existing comment illustrates. It should also confirm that child areas of table-saved parents are still skipped and that `Run` returns the service's array unchanged. Existing tests probably cover most of this already, and I'll run them to confirm nothing shifts.